The billing/booking tests only exercise the path where a new visitor books. Two client-facing paths have no coverage. The first is an existing client who signs in through the booking dialog, retrying after a wrong password, and then tries to book a second free consultation for a business that already had one. The second is a new visitor who registers with an email that already belongs to an account. Both paths should have tests. In the first, the user should see the "already used your FREE consultation" message. In the second, the user should see the "email already exists" error. In neither case should anything new be stored.

The existing tests in BillingTests render the app with a ClientContext backed by StubData. They drive the booking flow through helpers such as Fill, Button, Pick, Shown, PickFirstOpenSlot and BookAsNewVisitor, then check markup and the stub's stored state. The last test visible so far checks that a visitor ends up authenticated with their email claim. Nothing yet starts from an account that already exists. So the login branch of the dialog, the invalid-credentials message, the free-consultation guard, and the duplicate-email refusal all go unchecked.

Both new scenarios need a pre-existing client. I'll add a small helper, SeedClient, that builds what registering and then adding a business would leave behind. It creates a StubUser with a password hashed by the stub's own Hasher, puts that user in Users, and calls AddBusiness with a RegisterBizDTO named "Cleo Cafe". It does not sign the user in. It takes an email parameter so the duplicate-email test can seed "taken@client.test". Seeding the stub directly is cheaper and steadier than driving the UI through registration twice, and it hashes the password the same way the stub verifies it.

For the login test, I seed a past ZALRIVO appointment (Id 900, a week ago) for the business. Then I go through "Get Started Now", pick the first .account-type, and submit a wrong password. The test asserts "Invalid email or password." and then logs in with the right password. That covers the retry path rather than only the happy path. The test then waits for the "My Businesses" select to show, picks "Cleo Cafe", steps through Next twice, picks a slot and confirms. The assertions are that "You have already used your FREE consultation" appears and that Appointments still holds only the seeded one. I wrap steps that depend on async rendering in WaitForAssertion, with a longer timeout on the first button while the app boots. I cast the rendered App to IRenderedComponent<IComponent> so it fits the helper signatures, which probably expect that type.

For the duplicate-email test, BookAsNewVisitor already fills the new-visitor form with the given email, so I reuse it and click CONFIRM. The test must pin down that "The email already exists" is shown, that Businesses still has exactly the one seeded business, and that Appointments is empty. Those last two checks matter: a failed registration must not leave behind a partial business or booking. I still need to check that BookAsNewVisitor stops just before CONFIRM, as this test assumes.